When a slide in the flow editor points at a page, only the field values already saved on that slide get editable rows. Page placeholders with no saved value get no row, so users cannot fill them in. Every static placeholder should show a row, prefilled from the page's defaults or left empty.

Right now the factory that builds a FlowSlideRow from a slide adds one PageFieldRow for each entry in slide.Values and nothing more. Any static placeholder declared by the page that was never saved on the slide never appears in the editor. That matches the current comment, but it leaves a new slide with no way to set those fields. I want to keep the stored overrides first, so saved values still win. Then I walk page.Placeholders.Static and add a row for each key not already present. Its value comes from page.Defaults when that has the key, and is an empty string otherwise.

The page may be null, and Placeholders, Static and Defaults may each be null, so every access has to be null-safe. The duplicate check on Key keeps an override from being doubled. SeedWeather still runs after the rows are built, in the same place as before. A test should pin down three cases: an override keeps its stored value, a missing key takes the default, and a key with no default gets an empty value. A null page should give no extra rows. Whether saving later writes these prefilled values back into slide.Values probably needs a look.